The property setters in InstallationDetails (Admin, Titel, Header, Description) pass a cast null, (EventArgs)null, to their change notifications. The cast adds noise and suggests a conversion is happening when none is. The same kind of redundant cast appears elsewhere in the project. I want these calls cleaned up without changing behaviour, so the setters read plainly and are easier to maintain.

Each setter stores the new value first. It then calls OnPropertyChanged and the property-specific On…Changed method with (EventArgs)null, and then calls Invalidate. The comments say handlers already see the new value, and for Admin, Draw prints the two-line warning only while Admin is true. The cast is there only to type a null literal. It matters only if overload resolution would otherwise be ambiguous, and I probably have to confirm that each of these On… methods has a single overload taking an EventArgs-compatible parameter. If one had a second overload taking another reference type, a bare null would stop compiling or bind to the wrong method. I'll drop the cast and keep the order of store, notify, notify, Invalidate exactly as it is.

The same cleanup goes into other places: a resource Image assignment that casts to System.Drawing.Image, and the binsize sums that cast FileSize to long. Those long casts are only redundant if FileSize is already long or converts to it implicitly, and that still needs a check. A test can set each property and assert that the stored value, the event order and the single repaint stay the same. Mostly, though, a clean build is the check.